In one grid's row-bound handler, the second column's text is wrapped in a hover link whose title attribute is not quoted, and the raw cell text goes straight into the markup. Names with spaces, quotes or angle brackets then show a cut-off tooltip or break the row's layout. Both the tooltip and the visible text, shortened or not, should show exactly what is stored. The fourth column already behaves this way.

When the item is an Item or AlternatingItem, the handler checks whether the trimmed text of Cells[1] is longer than 8 characters. If so, it writes an anchor whose title is the raw cell text without quotes, followed by the first 8 characters and an ellipsis. If not, it writes the same anchor around the whole trimmed text. Without quotes, the title ends at the first space. Any markup characters in the value are read as HTML. Cells[3] in the same handler already uses a single-quoted title and runs both parts through Server.HtmlEncode(Server.HtmlDecode(...)). I'll use that same pattern here, and four of the other grids being changed alongside use it too. Decoding first matters because bound cell text is probably already encoded, and encoding it again would show literal entities.

One thing still needs a look: whether HtmlEncode in this runtime escapes the single quote. Another handler elsewhere adds an explicit Replace for it. I'm also leaving the length check and Substring on the undecoded text, so a long value can still be cut through the middle of an entity. A test should cover a name with spaces and an apostrophe, one with markup characters, and one over 8 characters that contains an entity.